On a question screen, two answer types lose their real values. An unanswered rating slider shows the question's minimum, but 0 is what gets stored. A date question that was already answered is reset to five days ago every time it is shown. Stored answers should match what the screen shows, and saved dates should be kept.

When the slider cell is built and the rating has no saved answer, only the cell's SelectedValue is set to rr.Question.Min. The response object's RatingResponse keeps its default 0, and according to the comment in its constructor, MapToResponse submits that 0. So the user sees Min while 0 is saved. I will set rr.RatingResponse to Min instead, so the model holds the value. The cell's binding then probably carries it to the slider, though I still need to confirm that binding covers this branch. I will also update the constructor comment.

The date cell unconditionally sets dr.DateResponse to DateTime.Now.AddDays(-5) before the two-way binding attaches, which wipes any saved date. I will apply that default only when dr.Question.SavedAnswer is null. Tests should pin down three things. An untouched rating is stored as Min, not 0. A new date starts five days back. A saved date survives revisiting the screen.